A cleanup pass is needed across the train scripts. They carry noise that makes them harder to read: multiplications by 1.0, chained `.transform.parent.transform.parent` lookups, redundant `as GameObject` casts on Instantiate, pointless `+ Vector3.zero` and `GetComponent` calls, and unused locals. Tidy them up without changing any gameplay behaviour, including heat build-up and drain rates.

In ControllableWeapon, heat builds up while "A" is held via `burnOutTime += 1.0f * Time.deltaTime`. It drains with `(1.0f*2f)*Time.deltaTime`, clamped at zero by Mathf.Max. Both factors are just 1 and 2, so I can write `Time.deltaTime` and `2f * Time.deltaTime` and the numbers stay the same. The existing comment about draining at 2 per second, twice as fast as it builds, remains accurate. The grandparent lookup walks `gameObject.transform.parent` and then `.transform.parent` twice more. `transform.parent.parent.parent` reaches the same object, since a Transform's `.transform` is itself. It still assumes the same depth in the hierarchy, so a null parent would throw exactly as it does now.

The same idea applies elsewhere. Generic Instantiate already returns GameObject, so the `as GameObject` casts can go. Where the instance in WeaponExample is never used, I drop the local entirely. `curTrainUpgrade` is already a TrainUpgrade, so calling GetComponent on it is redundant. Any test only needs to pin down unchanged behaviour: the heat accumulates at 1 per second, decays at 2 per second, and the burnout threshold triggers just as before.